The camera thumbnail list opens a file descriptor for every photo each time a row is bound and never closes it. Scrolling through a large gallery leaks descriptors and can eventually exhaust them or trigger strict-mode complaints. Each descriptor should be released once its thumbnail is decoded.

In the bind path of CameraThumbnailsRecyclerListAdapter, the code calls context.ContentResolver.OpenFileDescriptor(ph, "r") inline and passes only its FileDescriptor to ImageUtils.ScaleBitmap. The ParcelFileDescriptor that wraps it is never kept, so it is never disposed. The comment there says rows are decoded again each time they scroll back into view, which means every rebind leaks one more descriptor.

I hold the ParcelFileDescriptor in a using declaration and pass its FileDescriptor to ScaleBitmap. It then gets disposed when the method ends, after scaling and after SetImageViewBitmapFromData runs on the decoded bytes. This is fine because ScaleBitmap returns a byte array and keeps nothing that reads the stream later. I am not moving decoding off the UI thread or adding a cache, because that is a separate concern. OpenFileDescriptor can probably return null for some providers, and that still needs a look. A test should bind many rows repeatedly and check that the process's open descriptor count stays flat.